The layout code reads layer-slice geometry through meaningless accessor names such as msk(), msl(), msc and msd, so it is hard to tell which value is a bottom, a top, a thickness or a height. The slice members should carry descriptive names, and every caller across the project should keep the same behaviour.

In LayoutEngine, BuildLevelIndex takes its start from the first slice's msk(), its end from the last slice's msl(), and its maximum height as the largest msc of any slice. It then indexes each slice at (int)(msd * 1000f). The lane setup builds each xq item from msd and msc. Judging by the comments and the arithmetic, msk() gives the slice bottom, msl() the top, msc the thickness along Z and msd the slice height. Those are the names I plan to use: GetBottom, GetTop, SizeZ and Height. The arithmetic stays exactly as it is, including the 1000f scale and the int truncation that lets a later slice overwrite an earlier one within 0.001. This is a rename only, not a behaviour change.

The other users have to move at the same time. LayerStackBuilder compares the first item's thickness with a 1E-05 tolerance, and its comment refers to msc by name, so that comment needs updating too. In Annotation, the adaptive layerheight currently comes from msj(), which now also reads SizeZ. I should check that msj really returned the same value as msc before folding the two together. Tests should confirm that the level index and the reported layer heights match what they were before.